Several gain and frequency limiting routines in the DrivePack filter code keep intermediate values in locals with meaningless names such as num1 and num3. These sit next to a separate num variable that carries different meanings from branch to branch, so it is hard to tell which value is which, especially in the long limit expressions in the HF gain check. Please give these locals names that say what they hold: the LF-to-cutoff ratio, the HFQ value captured for the final cap, and the HFQ that only counts while HF is on. Behaviour must stay exactly the same.

There are three places with opaque locals. In the frequency branch, num1 holds LFFreq / HFFilters.CutoffFreq. It is then used as a divisor: 600.0 / num1 when LFFreq is below 600, and LFFreq / num1 otherwise. In the gain cap for the HFQ-to-gain-margin case, num1 is set from HFQ before num is assigned HFQToGainMargin, and only comes back in the final Math.Min(Gain, Math.Max(LFInhibitGain, LFGain + num + num1 * 5)). In case 1 of the later routine, num3 is HF ? HFQ : 0.0 and feeds four LimitCheckGain expressions. The real problem is that num is reassigned repeatedly in these branches: to 0, to Math.Min(LFGain, 0), and to -10 in the cut cases. Putting num1 or num3 beside it in the same expression makes those expressions hard to check against the comments that explain them.

I am renaming rather than restructuring. The nearby comments already describe the arithmetic, for example LFFreq 400 with cutoff 800 giving 1200, or LFGain 3, num -10 and HFQ 2 giving 3. I could also rename num itself or split the repeated LimitCheckGain expressions into a helper. But num means something different in each branch, so one new name would mislead, and pulling the expressions out risks changing evaluation in code whose behaviour depends on small details. Renaming only the single-purpose locals makes each formula readable against its comment without touching its shape.

For the names, cutoffRatio describes LFFreq / HFFilters.CutoffFreq. currentHFQ marks that the value is HFQ captured in a local before the later branches adjust num. activeHFQ marks that HFQ contributes only when HF is true and is zero otherwise. That difference is what the comment "HFQ only counts while HF is on" points out. Using HFQ directly in place of currentHFQ would probably behave the same, but I can't be sure HFQ is a plain field and not a property with side effects or a value that changes between reads. So I keep the local and only rename it.

Each rename has to reach every use of the old name within its scope. That is two uses of cutoffRatio and one declaration plus one use of currentHFQ. activeHFQ appears in three return statements, twice in each Math.Min/Math.Max pair, plus the final flat-or-boosting return. If I miss one, the code fails to compile rather than silently changing, which is reassuring. I still need to check that none of the new names clashes with an existing local, field or property in those methods, and that num1 in the first branch and num1 in the later case really are separate scopes.

Edge cases don't change because the arithmetic doesn't. Division by a zero cutoffRatio, HF off forcing activeHFQ to 0, and negative LFGain paths all evaluate exactly as before, since every expression keeps its operands and order.

Tests should pin down the current outputs before the rename so equality can be checked afterwards. That means the LFFreq below 600 and at-or-above 600 results using the commented values (400 and 800 giving 1200, 1000 and 2000 giving 2000), the HFQ margin cap with LFGain 3 and HFQ 2 under a cut, and case 1 with HF both on and off across the LFType branches and the flat-or-boosting LF return.